The shop test for buying a paid random skin after game over never checks the big "new skin" button. With 150 coins it should be visible, and once the skin is bought and the coins drop below the price it should be hidden. A regression here would pass unnoticed.

The test GameOverToMenuAndToShop_GiveAPaidRandomSkin_WhileTheCoinsReach starts a played game with Coins=150. It moves to game over and asserts that NewSkinButton is active and GameOverVideoButton is not. Then it taps OnReset, waits 1.5 seconds, and checks the 06_GameOverToMenu animation, the Menu state, 50 coins left, an owned CurrentSkin and the MainBlock sprite. BigNewSkinButton is never asserted, so its visibility can break without this test failing.

I want two assertions on BigNewSkinButton. The first goes right after Played and before GameOver, when 150 coins are enough, and expects activeSelf true. The second goes after the menu transition and the 50-coin check, and expects it false, since the remaining coins probably no longer cover another paid skin. I am adding to this existing test because it already drives the coin change. Nothing else should need to change. Whether the game code really refreshes that button after a purchase still needs a look.